When a TDataSet has a sort applied, deleting the current record can remove the wrong underlying row. Writing back an updated record assigns values by column position rather than by name. Callers should be able to pass only the fields they changed, in any order. Both operations should act on the record the view is positioned on, with values landing in the named columns.

The delete path indexes the underlying table with `Me._DataTable.Rows(Me.RecNo)`. But RecNo is a position in the DataView, and once Sort is set, view order and table order diverge. With rows 3, 1, 2 sorted by ID, RecNo 0 points at ID 1, yet the table's first row is ID 3. I'll delete through CurrentDataRow instead. I'm assuming it resolves through the view, which still needs a quick check. UpdateRecord has a similar mismatch. It walks rowdic and assigns `Item(C)` by column index, so a dictionary holding only "Name" would overwrite column 0 (ID). I'll index by `rowdic.KeyByIndex(C)` so partial and unordered dictionaries work, and I'll update the comment to match.

I'll leave the existing failure behaviour alone: if a write throws, the state stays Updating and the edit stays open. A test should assign a three-row table sorted by ID and delete. It should assert that the table row holding ID 1 (index 1) is the one marked Deleted. Then it should write {"Name": "Bea"} through a small subclass that sets Updating and calls UpdateRecord. It should assert that table row 2 (ID 2, the first in the view after the delete) gets the name.